Our Soundex codes come out wrong for names where the same digit appears on both sides of a vowel. "Tymczak" gives T522 under the standard rule. That rule keeps both digits when a vowel or Y separates them, and collapses them only across H or W. Codes should follow the standard so matches line up with other genealogy sources.

Right now the loop skips any character whose soundexCode is null and leaves previousCode untouched. The next coded letter is then compared against whatever came before the skipped one. That means equal digits collapse across vowels and Y just as they do across H and W. The existing comment even presents this as intended behaviour, citing "Tymczak". It is wrong: the standard keeps both digits when a vowel sits between them. The fix is narrow. When a skipped character is one of A, E, I, O, U or Y, I reset previousCode to empty before continuing. H, W and any other uncoded characters still leave previousCode unchanged, so "Ashcraft" keeps collapsing S and C. I'll replace the misleading comment with one that explains the distinction.

The vowel check matches text[i] against uppercase letters only. I should confirm the text is uppercased earlier in the method, which "robertson" passing would suggest. Tests need to cover "Tymczak" giving T522 and "Ashcraft" giving A261. They should also cover truncation and zero padding ("robertson" to R163, "Lee" to L000) and null input returning an empty string.